In toPitchFromYUp the local variable names contradict what they hold. The yaw sine is called sinp, the pitch sine is called pitch, and the yaw cosine is called cosp. That makes the pitch formula hard to check against its comment and against toYawFromYUp. Give the locals honest names and leave the result unchanged.

Right now toPitchFromYUp computes three terms. The first is 2(xz+wy), which is the same numerator toYawFromYUp feeds to Atan2, yet it is stored as sinp. The second is 2(wx−yz), the term the comment calls the pitch sine, and it is stored as pitch. The third is 1−2(x²+y²), the yaw denominator, stored as cosp. The method returns Atan2 of the pitch sine over the magnitude of the two yaw terms. The maths reads correctly only once you realise that the names are shifted.

I will rename the three locals to siny, sinp and cosy and change nothing else. The expressions, their order and the Atan2 argument order all stay as they are. I am not refactoring the method to reuse toYawFromYUp, because this is meant to be a naming fix that cannot change behaviour. The companion quaternion code, with its num/num2/num3 locals, gets the same siny/sinp/cosy naming, so the pitch and roll methods match across files. A test should pin the pitch values for a few sample quaternions before and after the rename, including cases near ±90 degrees, where the Atan2 form is meant to stay in range.